In the main view model, the field that holds the notifier used for weather station errors has a name that says nothing about what it is. Anyone reading the error-handling code for the weather service has to go back to the constructor and its comment to learn that this object is the "notifiers.weather" notifier. The field should be renamed so that its purpose is clear wherever it is used. This is a readability cleanup only. The notifier that gets resolved, the messages shown and the conditions that trigger them should all stay exactly as they are.

The view model keeps a private readonly Notifier field called _solmeto. In the constructor it is resolved from the scope with ResolveNamed<Notifier>("notifiers.weather"), and a comment explains that weather errors go through it. Its only other use is in the weather service error callback. That callback checks e.UnderlyingException against NoDataReceivedInIntervalException, NoWeatherDataFileFoundException, UnableToReadDataFromWeatherStationException and UnableToValidateWeatherStationException. It then falls back to the exception message, or to a generic unknown-error text when there is no underlying exception, and each branch calls ShowError on the field. The name _solmeto is unclear and does not say this is the weather notifier, so readers depend on that constructor comment.

I will rename the field to _weatherNotifier. The name matches the registration key and the role of the other injected fields, such as _weatherService and _windowService. The alternative would be a longer comment at each call site, but a comment repeats what the name ought to say and can drift out of date. I am leaving the resolution call and the explanatory comment alone. The comment still adds something, because it ties the field to the named registration.

This is a pure rename of a private field, so behavior does not change. The same named notifier is resolved and every ShowError string stays character for character the same. That includes the existing "Plesae" typos and the string.Format calls that have no arguments. Fixing those would change visible text and belongs in a separate change. Because the field is private, nothing outside the class can refer to it. I will still search the project for "_solmeto" to catch any partial class file, or any reflection or logging that uses the name as a string. The other changed files probably touch related naming and need their own look.

No new test is needed. The thing worth pinning down is that each exception type still produces its expected message on the weather notifier. If tests resolve "notifiers.weather" with a fake Notifier and raise the error event, they should keep passing without edits. A clean build that finds no leftover references to the old name confirms the rename is complete.